Two bulk-save methods in UserDataService open a transaction only when none is active. At the end, though, they commit whenever any transaction is active. If a caller already holds a transaction, these methods commit it early, and that breaks the caller's atomicity and later rollback. Each method should commit only a transaction it opened itself.

Both methods follow the same pattern. They check Connection.IsInTransaction and call BeginTransaction only if it is false. After the work, they check Connection.IsInTransaction again and call Commit if it is true. The second check cannot tell a transaction the method opened from one the caller opened. So when one of these methods runs inside an outer transaction, it commits the caller's work partway through. The caller's later Commit or Rollback then acts on a transaction that has already ended, or on nothing. The fix is to record, before beginning, whether this method is the one opening the transaction, and to commit only in that case.

I keep the IsInTransaction check alongside the flag, because something inside the loop may already have committed or rolled back. Doing that probably does not need nested savepoints, since the intent is simply to defer to the outer transaction. Other methods in this class may use the same pattern and still need a look. A test should wrap a call in an outer transaction, roll it back, and confirm that nothing was saved. A second test should confirm that a standalone call still commits.